When a friend's Facebook profile picture fails to load, for example because the sign-in has lapsed, loading the leaderboard pictures breaks. The later rows never get their pictures. A missing picture should leave that row's image as it is and move on to the next row.

In the picture callback, the code finds the row at nIndex under m_ContentTest, looks up its "Image" child, and takes result.Texture. It then calls Sprite.Create using tex.width and tex.height, and only after that increments nIndex. If the request comes back without a texture, which can probably happen after FB.LogOut or any failed fetch, the tex.width access throws. nIndex never advances, so every later callback writes into the wrong row or stops entirely.

I'll wrap only the sprite creation and assignment in a null check on tex. The increment of nIndex stays outside the check, so the row counter still moves forward whether or not a picture arrived, and the row keeps whatever sprite it already had. The test should log out, reset nIndex to 0, run GetFBImages for one entry, and assert that nIndex ends at 1.